The energy-payment helper in the Battle namespace does not build against the current battle engine. Player types, hero counts and deck sizes are now reached as members of `Defines`, as in `Defines.PLAYER` and `Defines.HERO_CARD_NUM`, but this file still imports `Defines` as if it were a namespace. It should compile again and keep accepting the same player-type values. Starting an ordinary, non-skill card payment should also not require callers to spell out that it is not a skill. This matters because the new engine and scene tests need to reach this payment path.

The file opens with `using Defines;` and then refers to the bare `PLAYER` type. It does so in the `m_EnergyPlayerType` field and in the `player_type` parameter of `InitCombo` and every `Init` overload. Elsewhere `Defines` is used as a type that holds members. `Player.IsType()` returns `Defines.PLAYER`, and the tests use `Defines.HERO_CARD_NUM` and `Defines.DECK_NUM` next to `Defines.PLAYER.PLAY`. Constants like those cannot sit directly in a namespace, so `Defines` is probably a class. A plain `using` directive cannot import a class, so this file fails to compile.

There are two ways to fix it. One is `using static Defines;`. The other is to qualify each use as `Defines.PLAYER`. I am qualifying. The rest of the engine and the tests already write `Defines.PLAYER`, so this file will read the same way. It also keeps a nested type name as short as `PLAYER` from silently clashing with some other `PLAYER` that might come into scope. Only the field and the five signatures use the type, so the edit is small. The enum and its values stay the same, so callers passing `Defines.PLAYER` values need no change.

I am also giving `is_skill` a default of `false` on the basic overload, the one that takes only `log` after it. A normal card play can then be started with just the phase, player, player type, info and card. I want to be sure this does not make overload resolution ambiguous. The other public overloads take `is_skill` followed by a required `CostInfo` (and, in one, a required `is_upgrade`). So a five-argument call can only bind to the overload that now has the default. Calls that pass `is_skill` plus a `PlayLogInfo` keep resolving to the same overload as before. I am leaving `InitCombo` with `is_skill` required. The protected `Init` that does the work keeps every parameter but `log` required, so its defaults are not changed.

Other files that still write `using Defines;` probably need the same treatment, and I should search the project for them. A test should build a `Player`, give it energy cards, and start a payment through the short `Init` call. It should check that the stored player type is the value passed in, and that the payment is treated as a non-skill one.